In watch mode, the high-ladder result screen does not put the watched player's team on the left. It compares a player ID against team IDs, so the sides come out wrong. It can also throw when no row matches "me". The result screen should place the watched player's team on the left. It should never crash if the player is not found, and it should not carry a stale highlight over from an earlier showing.

In watch mode, HighLadderResultUI sets meTeamid straight from TeamDungeonController.instance.watchPlayerOID. That value is later compared against each row's team_id to pick the left side. An OID is not a team ID, so the split is wrong. The fix is to search tempList for the row whose oid equals watchPlayerOID and take that row's team_id. I could map the OID to a team some other way, but that row is the data the comparison already uses, so it is the most direct source. If no row matches, meTeamid keeps whatever value it had before the loop, which still needs a check.

After the grids reposition, the code moves _highLightSprite to _myItem without a check. That throws when no row matched and nothing set _myItem earlier. When _myItem was set by an earlier showing, it points at a destroyed item. I will guard the move with a null check and set _myItem to null in the close path next to the other cleanup, so each showing begins fresh. A test should cover watch mode with the watched player on the second team, and also a result list that contains no "me" row.